The address dialogs each check their typed addresses in their own way. The start-address dialog goes through the assembler's *= reader, and the new-library dialog uses cLibrary.GetValue wrapped in try/catch. Each then repeats its own range check and message box. Address entry should validate the same way everywhere, with a clear message when the value is out of range.

Right now dlgGetStartAddress builds a fake "*=" line and passes it to a new cAssembler's GetStartAddress. That call returns a negative value when the text is not a number. The dialog then checks the range 0–65535 and shows a message box. dlgNewLibrary does the same job for two fields in a different way. It calls cLibrary.GetValue inside Try/Catch, maps failure to -1, and checks 2049–65535 for the start address and 0–65535 for the var block. Both dialogs copy the parse, range check, message and exit steps. They can also drift apart on which number formats they accept.

I'll route all three fields through one shared GetNumber helper. It takes the text, the min and max, the message and a ByRef result, and it returns False after it has warned the user. The dialogs then only Exit Sub or Return on False. m_nLoadAddress is filled straight from the helper. Because of that, GetNumber should probably leave the output untouched when it fails, and that still needs a look.

Tests should pin down several things. Decimal and $hex input should be accepted. Surrounding whitespace should be handled, since the start-address path trims today. Non-numeric text should be rejected with the given message. Both bounds should be inclusive, so 2048 fails and 2049 passes for the library start address.